In this test, the helper that reads back stored form items makes a fresh server call for the table's field list once per item. That is slow and repeats the same query for every row. It should fetch the field list once per evaluation and pair each item with its field's data type. The resulting strings stay the same, so the assertions keep their meaning.

The `stored` delegate orders the form items from `GetListFormItem` by Y. For each item it then calls `GetListByTableId(w.SingleDataTable.Id)` again and uses `Single` to find the field whose Id equals the item's Fieldid, producing "CellType DataType". That means one server round trip per item, and a missing or duplicated field throws from `Single`. Switching to a LINQ `Join` evaluates the field list once and matches `i.Fieldid` to `f.Id` in one pass. `Join` keeps the order of the outer sequence, so the items remain ordered by Y and the string format does not change.

The behaviour differs on edge cases. `Join` silently drops an item that has no matching field, where `Single` threw. It also duplicates an item if two fields share an Id. Field Ids are probably unique, and every item here probably has a field, so the expected arrays in the assertions should still hold. The test should still compare the same `formats` arrays after save and reload.